Every job test class that runs through the start sets up the same things by hand: its own temp folder, a StudioHost writing to a StringWriter, plug-in loading from the assembly's folder, and cleanup. Some also put back the console's input or output, and others forget to. This copy-paste drifts between classes. I want one shared setup, so every start test gets the same folder, host, plug-ins and console restoration.

HydraulicBaseJobs and its siblings (StartTests, TrinkwasserJobs, AbwasserJobs, BeschriftungJobs, the simulation jobs, ViewsQuickfixes) each declare _folder, _output and _host, create the directory, build the host and call LoadPlugins. Each also has its own Dispose. Only some restore Console.In or Console.Out, so a class that redirects the console but forgets to give it back can leak into later tests. I am pulling this into an abstract base that creates the folder (named from GetType().Name, so the per-class prefix survives), builds the host, loads the plug-ins, and in a virtual Dispose restores both stdin and stdout before deleting the folder. Fields become protected so derived constructors and helpers keep using _folder and _host unchanged.

The catch is ordering. TrinkwasserJobs registers its IPrintServiceUI before LoadPlugins, and a base constructor has already run by the time the derived one starts. So I need a virtual hook called between host creation and plug-in loading. That hook must not touch derived instance fields that are set in the constructor body. Field initializers like _layoutManager already run before the base constructor, so they are fine. ViewsQuickfixes registers after loading, so it stays in its own constructor. In HydraulicBaseJobs the drawing is written into the inherited _folder, and its StartFolder helper and Dispose go away.